The water flow animation script still uses names left over from fish-jump code: a fish frame index and a jump frame gap. They describe nothing the script does and make it harder to read and maintain. Rename them so they plainly describe the water animation.

Right now `WaterFlowScript` increments `fishFrameIndex` on every `Update`. When the counter goes past 60 it resets to 0, sets the sprite to "waterflow0001" and returns. On even frames it sets `spriteName` to "waterflow" plus the index halved, formatted as four digits. Nothing in the class has to do with fish, yet the counter is called `fishFrameIndex` and the unused constant is `JUMP_FRAME_GAP`. The names were probably copied from a fish-jump script, and they mislead whoever reads this one.

I'm choosing a pure rename, to `frameIndex` and `FRAME_GAP`, so the behaviour stays exactly the same. I'm deliberately leaving the `% 2` check and the 60 limit as they are rather than wiring in the constant, because that would be a separate change. `FISH_JUMP_RATE`, `jumping` and `MAX_FRAMES` also look stale, but I'm keeping this rename narrow. Both fields are private, so nothing outside the class can refer to them. A check only needs to confirm that the sprite sequence and the reset at 60 are unchanged.